The CConfig branches of GetValue and GetRoomValue pick out IsActive, NextOrphanID and Name by bare numeric property IDs. Readers cannot tell which property each number means, and the two copies can drift apart. These checks should name the properties they match, with no change in behaviour.

Right now both GetValue and GetRoomValue use the same pattern when the target is a CConfig. They compare propertyid against 255, 541 and 0 and return IsActive, NextOrphanID or Name. Any other ID goes to base.GetValue or base.GetRoomValue. The numbers mean nothing to a reader. The same three literals appear in both methods, so a fix to one ID could easily miss the other copy.

I want each literal replaced by a named property-ID constant: IsActivePropertyID for 255, NextOrphanIDPropertyID for 541, NamePropertyID for 0. Those names probably already exist for these properties, but I need to check that, and check that their values really are 255, 541 and 0. Otherwise this quietly changes which property gets returned. The order of the checks and the fallthrough to the base methods stay exactly as they are. A test should ask a CConfig for each of the three IDs through both methods and get its own values back. It should also ask for some other ID and confirm the call still reaches the base implementation.